Starting the service on a port that another program is already listening on fails badly. The bind error is not handled, so the user gets no clear explanation. Instead they should see a warning naming the reason, and the Start button should stay usable. Once the port is free, starting should work normally.

Right now the start handler creates soc_Srv and calls Bind(iep) and then Listen(1000) with no guard. If the address or port is taken, Bind throws a SocketException. That escapes the handler before BeginAccept(rec_Connect) runs, so the user sees an unhandled-exception dialog or a crash rather than a readable message. The socket that was just created is also left open. I'll wrap only Bind and Listen in a try/catch for SocketException. The catch closes soc_Srv and shows a warning MessageBox with the form's Text as caption and ex.Message appended to "サービスを開始できません。", then returns early. This follows the same warn-and-return pattern the handler probably already uses for an out-of-range address choice. Catching narrowly keeps unrelated failures visible.

The catch returns before anything else runs, and that matters for state. cmdStart probably should remain enabled and no start line should reach the log, but where those changes happen in the handler still needs a look. The test should occupy the loopback port with another listening socket, click Start, and expect the warning dialog. It should then check that cmdStart is still enabled, release the other socket, click again, and find "サービスを開始しました。" in the log.